The property button for the Alvovex cutter type offers only None and Default. The enum's members are now IDP and RTAI, so the picker lists choices that no longer match the real cutter types, and a usable type cannot be set. The picker should offer IDP and RTAI, in that order.

The button handler casts result.Value to AlvovexCutterType and passes ChooseEnumValues an explicit array of allowed values: None and Default. Those members no longer describe the cutter types, which are now IDP and RTAI. The same kind of realignment is going on in the sibling handlers, where lists for FlexyImageStretchMode, GadgetProductOrientation, ItemHorizontalAlignment and others are being replaced with their current members. I keep the explicit array rather than listing every enum value, because the handler is built to offer a chosen subset. The new array holds IDP and then RTAI, and the comment above it needs updating since it still names None and Default. I also drop the unused usings for ValnoRa.Base.AddIn and ValnoRa.DiLand.Library.Domain.Enum, but I should confirm that AlvovexCutterType still resolves without the Enum namespace.

The cast still throws when result.Value is null. That is true before and after this change, and the comment documents it. A test should open the picker with a stored AlvovexCutterType and check that exactly IDP and RTAI are offered, in that order. It should also check that the value the user picks is written back to result.Value.